Two problems in the CommercePlus integration need fixing. First, when the store refuses a product (for example, one with no price), it stays pending, but the product sync keeps reporting that another page exists. The program that pages through the route then loops forever on the same refused records. A page where nothing was updated should end the paging. Second, a customer created from an order must get the code after the highest existing entity code taken as a number. With codes 999 and 1000 present, the new customer should get 1001. Today it can collide with, or land below, an existing code.

The product sync in the CommercePlus service sets `ExisteProximaPagina` as soon as it reads pending records: `produtosIxvinia.Count > 0`. The comment there says so plainly: true whenever at least one record was read. That works only while every record read gets flagged. A product the store refuses, like product 104 with "Campo(s) obrigatório(s) não informado(s): preco", is logged and stays pending. The next call reads it again, again reports a next page, and the caller never stops.

I want the flag to follow progress, not reads. The service already computes `TotalAtualizados` next to `Sucesso = QuantidadeRegistros == TotalAtualizados`. So I'll drop the early assignment and set `ExisteProximaPagina = TotalAtualizados > 0` at the end, in both sync methods that share the pattern. The Obdador service has the same early `produtosPendentes.Count > 0`, so it gets the same treatment for consistency. Another option is to skip records that have a log entry when reading pending ones. But that changes what "pending" means, and it would hide a product that later gets its price. Judging by progress leaves the refused product pending, so it goes out on its own once its data is fixed. One consequence is accepted: a page that mixes accepted and refused records still reports a next page. The following call, with only the refused ones left, updates nothing and ends the paging.

In the test, after the refused product is logged, I'll call the route once more and assert `ExisteProximaPagina` is false. That is the exact loop case. The existing steps then follow: insert the price row in `ItemListaPreco`, expect `TotalAtualizados` of 1, and expect a false flag on the next call, since nothing is pending. The Obdador test gets a matching assertion after its refused product with an invalid NCM.

The second problem is the code given to a new customer created from an order. The current fixture has entities 10 and 900, and the new customer comes out as 901, which hides any ordering issue. My suspicion is that the next code is probably taken as the maximum of `Codigo` compared as text. Under that ordering "999" sorts above "1000", so the next code would be 1000, which already exists. I still need to look at where the entity code is generated and make it compare numerically. Whatever the exact form, the test has to catch the text-ordering mistake.

So I'll seed entities 900, 999 and 1000. The existing Maria Silva record moves to 1000, keeping CPF 12345678909, so the order still finds and updates her. Entity 999 is a filler legal person, only there to sit between the others in text order. The expected `Pedidos` rows become CodEntidade 1000 for order 5001 and 1001 for order 5002. The `Entidades` check filters to `Codigo >= 1000` so the transporter and filler rows don't clutter it. It expects 1000 updated with the order's data and 1001 created with CNPJ 11222333000181 in the city built from IBGE.

The remaining assertions should stay as they are: the item quantities, the price-list `QuantVendida` values, the commission log for 5003, and the cities table. That confirms renumbering the customers changes nothing else in order import.